Several message classes give their protobuf value types and pack modes under different names for the same thing. For example, UInt64_Variable sits beside UInt64, and Yes, Enable, Pack and Repeated all stand for packed. These definitions should use one consistent vocabulary so fields read the same everywhere and nobody mistakes an alias for a different wire encoding.

In EventData_RelativeStartingData, ObjectiveGuid64 and the packed repeated StartingValues are declared with ValueTypes.UInt64_Variable. Other classes spell the same varint 64-bit encoding as plain ValueTypes.UInt64. The split goes wider than this file. Pack modes are written as Yes, Enable, Pack, Repeated or MaxZigzag on fields whose comments describe packed, length-delimited encoding. Fixed and float types have suffixed forms such as UInt64_Fixed and Single_Float. I am settling on one canonical set: UInt64 and UInt32 for varints, Fixed64 for eight-byte fixed values, Float, and ProtoPackMode.Packed. The alternative would be to keep the aliases and document them, but that leaves every reader wondering whether UInt64_Variable differs from UInt64.

Here I only swap UInt64_Variable for UInt64 on both fields. Field numbers, the Repeated kind, Packed mode and DefaultValue(0) stay as they are. The other classes get the same rename. The ProtoMember overloads and the ValueTypes and ProtoPackMode definitions probably need a look so the old names are dropped or clearly retired. The MaxZigzag and Repeated cases need care: they are being turned into Packed, so I must confirm they really meant packed and not a different encoding. A test should round-trip these messages and check that the encoded bytes match what the old spellings produced. That means varint tags for UInt64, length-delimited blocks for packed arrays, and eight bytes per ParentIds entry.